Two battle bugs need fixing. Units that enter a fight already damaged show full health, when they should start at the hp the fight data reports. Ending a battle also leaves the audio pool's GameObject behind, unlike every other pool. Both should match the fight data and the other pools.

Two unrelated faults sit in BattleControl. In the unit setup loop, unit.heath is set from data.maxHp, so a unit that the report says enters wounded shows full health. The fix is to read data.hp. unit.maxHp stays data.maxHp, so the health bar ratio still comes out right. Energy already works this way: it splits initAnger and anger between data.initenergy and data.energy.

In teardown, the audio pool is despawned and deactivated. Then only its SpawnPool component is destroyed, even though a comment there admits the other pools destroy their whole GameObject. The inactive "Game/AudioPool" object, with its other audio components, stays alive. A host that looks the object up by name and adds components probably finds the stale one, so components would stack up across fights. I'll destroy audioPool.gameObject, as the other pools do, and drop the comment. A test should start a fight with a unit whose hp is below maxHp and check heath against hp, then tear down and confirm "Game/AudioPool" is gone.